The UI script commands can only touch objects by their name or path, and there is no way to drag anything. That blocks scripting the level editor. Its palette tricks have to be dragged out onto the level. Many buttons are easier to recognise by the text or sprite they show than by their object name. And tricks in the game world sit under the editor's full-screen UI, so tapping them by name misses what a player would actually hit. I want a `drag <name> <x> <y>` command, with x and y in UI units from the screen's centre. I also want names to resolve to what the screen shows, the way a player touches it.

Today the command switch handles clicks and keys, and `Find` walks every GameObject. It returns the last one whose name equals the argument, or whose path ends with it when the argument contains a slash. Nothing else is considered. If a button's object is called something generic but shows "Load", a script cannot reach it by that word. If the target is a world object, `Find` hands it back directly. A real touch would land on whatever UI collider covers that spot first, such as the editor's big blocker. So scripts and players see different behaviour.

I'll extend `Find` in two steps rather than adding separate commands for "by label" and "by world position". The first step runs only when the name lookup fails. I scan visible `UIWidget`s for a `UILabel` whose text equals the name, or a `UISprite` whose spriteName equals it. I take the nearest collider in its parents, because that is what receives the touch. When several widgets match, the last one scanned wins, just as it already does for names. The second step runs when the result is not under a `UIRoot` or `UIPanel`. I project its position through the first enabled camera that is neither a UICamera nor part of the UI. Then I map that screen point into the UI camera's world and pick the enabled UI collider whose bounds contain it in x and y. If several contain it, I take the deepest in the hierarchy, with ties going to the later one. If nothing covers the point, or either camera is missing, the world object itself is returned. Routing every command through `Find` means click and drag both get this behaviour without being changed.

The drag command takes all but the last two words as the name, so names with spaces still work. It needs at least three words. Otherwise, or when `UICamera.BeginDrag` refuses, it prints "nothing to drag named …" and fails. The object actually moving is `UICamera.draggedObject`, which can be a copy rather than the thing named. A palette item, for instance, drags a copy out. So I measure against that object's transform. I turn the requested offset from the screen centre into screen pixels and convert it to the dragged object's parent space. I pass the difference from its current local position to `MoveDrag`, let the engine run three frames, and call `EndDrag`. I parse the numbers with the invariant culture so decimal points don't depend on the locale. `BeginDrag`, `MoveDrag`, `EndDrag`, `draggedObject` and `mainCamera` on UICamera still need a look to confirm they behave as I assume. I also haven't guarded against the dragged object having no parent.

Tests should cover a few things. Dragging a palette item by its shown name to a point should leave the placed copy under a drop zone. A name with spaces should parse correctly. Two words, or an unknown name, should give the error and return false. A label lookup should only match visible widgets. Clicking a world trick under a blocker should resolve to the covering UI collider, and with no covering collider it should fall back to the trick itself.